Several small helpers in the inter-process communication code assign a result to a local variable only to return it on the next line. This is noise that makes reading the messaging code slower. The helpers should return their results directly, with behaviour unchanged.

In the message-reading path, the completion handler pulls the size buffer from result.AsyncState and converts it with ConvertToMessageSize. It then stores the output of ReadMessageOfGivenSize in sendMessageBytes and returns that variable. ConvertToMessageSize does the same thing: it puts BitConverter.ToInt32(msgSizeBuffer, 0) into messageSize and returns it. Neither variable is inspected, logged or reused, so each one is just a name wrapped around a return. The same pattern shows up in the endpoint helpers on the listening side and the connecting side, so I'll clean those up together to keep the style consistent.

Returning the expressions directly keeps evaluation order, exceptions and return values exactly as they are. The one cost is losing a convenient spot for a debugger breakpoint, and that's acceptable. The existing round-trip tests, which send a length-prefixed message and read it back, should still pass untouched. No new test is needed, because the behaviour stays the same.